Two small cleanups in the trial helper. The machine identifier is hex-formatted through a SOAP remoting type, unlike the rest of the project. The expiry check also reads the stored state a second time just to get the remaining days. It should reuse the state it already has, and the identifier must stay the same string.

The machine identifier hashes the machine name and processor count with SHA1. It then formats the hash with SoapHexBinary and keeps the first 20 characters. The project's communication layer already has ByteUtils.ByteToHexWithoutSpace, so I'll use that instead. The risk is case. SoapHexBinary produces uppercase hex, and I still need to check that the ByteUtils helper does too. If it doesn't, the first 20 characters change and any value already stored against the old identifier stops matching. A test should pin the output for a known byte array against the old SoapHexBinary form.

The expiry check calls ReadState and then DaysToEnd(). DaysToEnd calls ReadState again, only to compute days from the start date. I'll move that arithmetic into a private DaysLeft(start) so both callers share it, and the expiry check can pass the start it just read. The result stays the same. The saving is one fewer read, and both conditions now come from a single consistent read instead of two reads that could differ.